When a procedure's filter compares a column through COALESCE with the call's own fallback literal, such as COALESCE(name, 'none') = 'none', testbed mining does not record it as what it really is: a test of whether the column is NULL. Instead the predicate is missed or treated as if 'none' were a real data value, so generated test data never covers the NULL row that such a filter selects. That comparison should be recorded as "name IS NULL", and the not-equal form as "IS NOT NULL". Plain literal comparisons should be recorded as they are today.

The constant predicate collector handles a column compared with a literal by rendering the value and recording one predicate with that single value. A COALESCE call on the column side is not a bare column, so this path probably either skips it or treats the fallback literal as a data value. Neither is useful for test data. When the compared literal is one of the call's own fallback arguments, the comparison is true exactly when the column is NULL. The predicate should say so, so that the testbed builds a row with NULL there rather than a row holding 'none'.

I plan to add a separate check that runs before the ordinary constant path. It applies only when the operator normalizes to Equal or NotEqual. It tries both operand orders. It requires that the unwrapped operand is a null-coalescing argument-list call, that the other side reduces to a literal, and that the defaulted operand resolves to a column. It then compares the rendered literal against the rendered fallback arguments, meaning every argument after the first. If one matches, it records IS NULL, or IS NOT NULL for not-equal, with no values. If none match, for example COALESCE(name, 'x') = 'y', the check returns false and the comparison falls through to the existing handling. An IS NULL predicate carries no values, so the collector's value parameters need to accept a list that can be empty, not a single wrapped value. The existing literal call site then passes a one-element list. Comparing rendered text is simpler than comparing AST nodes and follows how the values are emitted. Ordering comparisons like < are left alone because they do not reduce to a NULL test.

In the end-to-end mining test, set_tier needs real WHERE clauses: one on name = 'M' and one on COALESCE(name, 'none') = 'none'. The test then reads set_tier.testbed.json and formats each predicate as column, operator and joined values. It asserts that "name = 'M'" is present and that "name IS NULL " is present. The trailing space is expected because the values array is empty.

Adding WHERE clauses to the UPDATE statements means the branch inspector will probably also report WHERE_FILTER constructs. So the expected set of distinct construct kinds needs to become ELSE, IF and WHERE_FILTER. The existing check that the IF predicate text is "p_limit > 100" should still hold.